When a map item is read back from its stored XML, as with a package map installed through Import, `VisiblePoiCategories` comes back as an empty list instead of null. A POI source then never applies its default categories, so the map shows no POIs. An unset value should stay null after loading.

`VisiblePoiCategories` is documented as null until a POI source sets the defaults, and code probably checks for null to decide whether to fill them in. The property is a plain `List<string>` serialized by `XmlSerializer`. That serializer probably creates an empty list for a list-typed property even when the XML has no such element. So after loading, "never set" looks the same as "user hid every category", and the defaults never kick in.

Instead of adding a post-load fix-up that nulls out empty lists, I keep the list as the public API and mark it `[XmlIgnore]`. A `string[]` property, `VisiblePoiCategoriesXml`, then carries the stored value under `[XmlArray("VisiblePoiCategories")]`. An array is left null when the element is missing. Using the same element name keeps already-stored files readable. A fix-up would also be wrong, because it would erase a deliberate empty selection, which an element that is present but empty should still keep, probably as an empty array. The getter and setter convert with `ToArray` and `ToList` and pass null through unchanged. Tests should check that null, an empty list and a populated list each survive a serialize/deserialize round trip. They should also check that a packaged map shown in the map draws its POIs and that a tap finds one.